Pasting a pattern, track or playlist into a slot that was never received from the P3 does not work, because that slot has no data packet of its own to take the copied data. Pasting into empty slots should give a proper packet addressed to the destination slot, so it can be saved or sent.

When an item is copied with decoded data, the copy code sets only DecodedDataBytes and Name. It never builds a packet, so for a slot whose m_SysExAsBytes is null there is nothing for the decoded data to be written into. The pasted data is then lost, or the assignment probably fails. Other code now skips items whose DataSysEx is null, which stops crashes but means an empty slot still never gets the paste. I give such a slot a packet before assigning the decoded data. I take the source's DataSysEx as the template because it already has the right header and length for this item type. Building a packet from nothing would mean copying that layout by hand.

The template still carries the source's address. So I overwrite byte 7 and the IdLength bytes after it with the destination's own RqstSysEx bytes. A request type sits 0x20 above its data type, the same pairing the download matcher checks with TxedType == RxedType + 32, so I subtract 0x20 from byte 7. Slots that already hold a packet are left alone. I still need to confirm that the DecodedDataBytes setter re-encodes the data and fixes the checksum. A test should paste into an empty slot and check three things: the id bytes are the destination's, the type is the request type minus 0x20, and the decoded data matches the source.